When the server removes a builder's spawner pieces, whether by the automatic cleanup or by an admin removal command, the objects are not reliably destroyed for everyone. They can stay in the world or come back. Both removal paths should remove these pieces for good.

Both removal paths call ZDOMan.instance.DestroyZDO(z) directly on ZDOs the server did not create. In the grouped cleanup the spawner definition is read from SpawnerByHash first, then the ZDO is destroyed, then an online builder gets a message. In the target-player path every ZDO whose BuilderOf matches target.PlayerId is destroyed and counted. Those ZDOs are usually owned by whichever client has the area loaded. DestroyZDO probably only takes full effect when the caller owns the ZDO, so a peer that owns one can keep sending it and the piece survives or returns. The fix is to set the owner to ZDOMan.GetSessionID() just before each DestroyZDO. The other option would be to ask each owning peer to destroy its own pieces. That needs an extra message to every peer and fails for pieces whose owner is offline.

I leave the order of the first path alone: the definition is still read before the destroy, so the message and the log line still have it. I also leave the removed counter alone. A test should create a spawner ZDO owned by another session, run both paths, and check that the ZDO is gone and does not return after a sync from that peer.